The database wrapper methods, such as DAME_UNIDADES_ARTICULO, run their delegate declaration, instantiation and invocation together with no visual separation or explanation, which makes them hard to scan. Each phase should be marked so readers see the structure at a glance. Behaviour must not change.

Right now DAME_UNIDADES_ARTICULO takes the connection from the transaction and declares the __DAME_UNIDADES_ARTICULO delegate. It creates the delegate with Funcion.Crear inside a try block and then calls it inside a second try block. Each failure is rethrown as a DalrazoException tagged "GAART_PKG.DAME_UNIDADES_ARTICULO". These three steps sit back to back, so the two very similar try blocks are easy to confuse. The other wrappers in the project, like DAME_PARAM, LLAMADA_URL, PLANTILLA and INICIA_ENTREGA, have the same layout.

I plan to add a blank line and a short Spanish comment before each phase: the declaration, the instantiation and the invocation. I'll use the same comment text in every wrapper so they stay consistent. In wrappers that return a value, I'll also put a blank line before return resultado. I'm not pulling the repeated pattern into a helper, because the request is only about readability. Because only comments and blank lines change, no test is needed beyond a successful build.